Choosing an update interval in the main screen's drop-down has no real effect. Polling and Timer/OK logging keep their old period, and saving the settings stores the old index rather than the one picked. Separately, the automatic CSV logging builds its target path by stamping the current time a second time, so the path can disagree with the file name it was meant to use. The chosen interval should take effect and be saved, and logging should write to the file it named.

Today the `ItemUpdateSelect` setter only stores the index and raises `OnPropertyChanged`. The values that matter live elsewhere. `Constant.TIME_UPDATE_DATA` is probably what the poll loop and the Timer/OK logging read. `Constant.INDEX_TIME` is what `SaveSetting` writes into `mainScreen.Update`, and its comment says outright that the stored value does not come from `ItemUpdateSelect`. So a user's choice neither changes the period nor survives a save.

I'll have the setter push the choice into both constants: the index into `INDEX_TIME` and the matching entry of `UPDATE_TIME_TABLE` into `TIME_UPDATE_DATA`. That keeps `SaveSetting` and the consumers unchanged. The alternative is rewiring each reader to go through the view model, which touches more code, and the constants are already the shared source. I guard the index with a check of 0 up to `UPDATE_TIME_TABLE.Length`. A combo box reports -1 when nothing is selected, and a bad saved value could be out of range. In those cases the constants keep their last good values rather than throwing. The comment in `SaveSetting` needs updating so it no longer claims the two are independent.

In both auto-logging paths, `urlSave` is built with a fresh `DateTime.Now` right after the file name was formatted with its own `DateTime.Now`. Across a second boundary the two timestamps differ. I'll append `authorsFile` instead, which is probably built from the same `Constant.FileNameLogginAuto` prefix and `.CSV` suffix, though the exact format is worth a look. A test should set `ItemUpdateSelect` to a valid index and check both constants, and set it to -1 or the table length and check they stay unchanged.